Avatar initials skip any word that starts with punctuation. A name like ООО «Вектор» shows only «О» instead of «ОВ», and a name made only of quoted words falls back to "?". Initials should come from the first letter or digit of each word, quotes included.

Right now Initials splits the name on whitespace and keeps only the words whose first character is a letter or digit. It then upper-cases the first character of the first two words it kept. So a word that opens with a quote or a bracket is dropped completely, even when the letters that matter follow right after. Organisation names in guillemets are common in this data, so the avatar loses its second letter or shows "?".

I considered stripping punctuation from the whole name before splitting. But then a word of pure punctuation, such as a dash between words, would still need handling. It is simpler to take, for each word, its first letter-or-digit character with FirstOrDefault, and drop the words that yield the default char. Using char.IsLetterOrDigit as the predicate keeps digits counting as before. Upper-casing and the "?" fallback stay the same. A test should check that ООО «Вектор» gives «ОВ», that «Вектор» alone gives «В», and that a name made only of punctuation gives "?".